When I add a printer and decline the summary, the whole Add Printer wizard closes and my entries are lost. The same happens when I rename a production line group to a name that already exists. Both dialogs should stay open so I can fix my input and try again.

In the wizard form, the designer gives buttonOk a DialogResult of OK, so any click on it closes the form by default. The click handler tries to undo that by setting DialogResult to None when the summary dialog's answer is not OK. The rename dialog (UniqueProductionLineNameDialog) works the same way and resets to None before it checks the name. This is fragile. Every path through a handler must remember the reset, and a path that misses it closes the dialog. That is probably how declining ends up dropping the user out.

I will remove the DialogResult from buttonOk in both designers. Then a click on buttonOk can close either form only through an explicit assignment to OK, after a confirmed summary or an accepted name. I will also reword the comments that describe the old behaviour. Tests should pin down three things. Declining the summary leaves the wizard open. A duplicate name leaves the rename dialog open for another try. The group keeps its name when a rename fails.